When the user saves the operation log after a fix and the write fails, for example because the path is read-only or the file is locked in another program, the save blows up instead of telling them. The failure should be reported in a message, and the fix already committed should stay untouched.

Right now the save branch calls File.WriteAllText with UTF-8 after sfd.ShowDialog() returns true, then shows the "日志已保存至" TaskDialog. Nothing guards the write, so an IO or access exception leaves the handler unhandled. That happens at the very end of the flow, after the model change has been committed. The user gets a crash or a generic error for what is only a failed text file. Worse, the failure might read as if the fix itself went wrong.

I'll wrap the write and the success dialog in a try and catch Exception. In the catch I show "日志保存失败：" with ex.Message under the same "系统映射" title. Catching every exception type is fine here because there's nothing to roll back and the only result is a message. The log content and the UTF-8 encoding stay as they are. The matching save-log blocks in the SystemFixer commands get the same treatment, so both tools behave the same way. There's no unit test for this dialog path, so I'll check it by hand by saving the log to a read-only location.